IFields no longer carries the screen ID, but this editor's Fields class, like many others, still declares its AppScreenID as implementing that interface member, so the project will not build. Each screen should still keep its own fixed screen ID.

Right now the BrokingStock_Remove editor's Fields class declares AppScreenID as a nullable Integer that defaults to 320 and implements IFields.AppScreenID. Once that member is gone from IFields, Visual Basic rejects any Implements clause that names it. The same failure probably hits every other Fields class with that clause. A few of those classes also implement Tabs, MainTab, MainSaveButton or MainCancelButton through IFields, and those clauses need the same treatment. I could put the member back on the interface, but the aim is to take it out of the contract. I could also delete the property, but screen code or callers that use the concrete class may still read it.

So I'm keeping the property as a plain public member with its 320 default and its nullable type, and only dropping the Implements clause. The real risk is code that reads AppScreenID through an IFields reference. That still needs a search, because such calls won't compile any more and have to move to the concrete type or to some other source. A test should check that the solution builds and that a new Fields instance here still reports 320.